The code that reads Type0 fonts and their descendant CID fonts is hard to follow. The members it uses on the CID font have short, meaningless names. These include the method that returns the metrics, the embedded font program, the factory, the method that removes the font program, and the CID-to-GID map. The fields inside the metrics have the same problem: registry, ordering, widths, default width, and vertical metrics. Anyone reading width, vertical-metric or Unicode lookups has to keep jumping into the CID font class to guess what each member is. These members should have descriptive names. Behaviour must stay exactly the same.

Today the Type0 font wrapper gets almost everything from its descendant CID font, and each call site uses opaque names. It gets the metrics through `c()` and joins the fields `ask` and `asl` into a "Registry-Ordering" string. Only "Adobe-GB1", "Adobe-CNS1", "Adobe-Japan1" and "Adobe-Korea1" select a UCS2 CMap. Widths come from `asm`, keyed by CID, with `e` as the fallback. The glyph code reads vertical metrics from `h` and falls back to `g`, and the fields `a`, `b` and `c` of `GlyphWidthInfo` become height, bearing and ascent. `IsStandardFontCandidate` calls `b()`, and `UnderlyingFontData` goes through `x_`. The descendant is built with `CIDFont.a`, its program is removed with `d(doc, this)`, and a `CIDFontType2` exposes its CID-to-GID map as `a`.

The trouble is only readability, but it is real. The same letter means different things in different places. `CIDFont.a` is a static factory, while `CIDFontType2.a` is a field holding a glyph map. `g.b` and `widthInfo.b` are two different quantities. Reviewing the vertical-metric fallback means checking the constructor order by hand, because `new GlyphWidthInfo(g.a, 500f, g.b)` says nothing about which slot is which.

I will rename the members in place rather than add descriptive wrappers beside them, because wrappers would leave two names for each thing. Where the PDF specification already has a term, I follow it. `Registry` and `Ordering` come from CIDSystemInfo. `Widths` and `DefaultWidth` mirror W and DW. `VerticalMetrics` and `DefaultVertical` mirror W2 and DW2, with the components named `W1y`, `Vx` and `Vy`. `CidToGidMap` mirrors CIDToGIDMap. The others are named after what they do: `GetMetrics`, `FontProgram`, `Create`, `RemoveFontProgram`, `HasOwnProgram`, and `MadeByEmbedder` for the flag that keeps metrics in memory. All of these are internal, so no public surface moves.

Nothing may change in behaviour. The default-width path must still divide by 1000 in the glyph code and not in `TryGetWidth`. The vertical fallback keeps 500 as the horizontal origin. Null descendants still return false or do nothing. The `UnderlyingFontData` setter still ignores a null value with no descendant and throws `InvalidOperationException` when given data with no descendant. `Create` is passed as a method group to `PdfObjectHelper.GetItem`, so its signature has to stay `(EldeRaDocument, IPdfDict)`. `HasOwnProgram` keeps returning `IsEmbedded` exactly as `b()` did. `CidGlyphMap`'s own members, `w` and `b`, keep their names for now and probably deserve a separate pass.

Several other places have to follow. The CID font class itself needs its declarations renamed, and so does its `UpdateMetrics`, which builds the W array from the widths in runs of consecutive CIDs. The embedder base must set `CidToGidMap`, `GetMetrics()` and `MadeByEmbedder`. The glyph-adding code writes `Widths` and `VerticalMetrics`. Object-pool and xref-entry members used by the cross-reference reader get the same treatment in the same sweep. Any remaining references elsewhere in the project still need a search before I build.

A successful compile catches most mistakes, but tests should still pin down what the names describe. For a CID font with a W array, a CID in the array should return its width and a missing CID should return DW. An Adobe-Japan1 font without ToUnicode should still map codes through the UCS2 table. A vertical glyph with no W2 entry should get the default height and ascent with a bearing of 0.5. An embedded font should write W with consecutive CIDs grouped into one run. Removing the font program should clear it and restore the untagged base font name.